The call history screen has no way to be built with its list of past calls. It needs a constructor taking the view settings and the call histories. That constructor should set up the scrolling entry list and hook up the periodic refresh, so the screen can be opened and kept current. The other Telly screens are getting the same treatment.

Today the class holds m_histories and m_treeBrowse fields and overrides OnLosingVisibility. It has handlers named m_treeBrowse_TreeBrowseQueryEmptyStringEvent, m_treeBrowse_ItemPressAndHoldEvent and Heartbeat1_Tick. But nothing builds the tree browse, stores the histories or attaches those handlers. The sibling screens (ringing, VM connecting, the speed dial screens) are all getting the same kind of constructor: copy the ViewCreate, make the copy visible, create the child controls, wire events, AddChildView, then ConstructorComplete, with some also setting a render type or subscribing to a heartbeat. I'll follow that pattern here rather than invent a lazy-init path, so every screen starts up the same way.

Concretely, I build a TreeBrowse over histories.Data, rendering entries as CallHistoryEntry and the header as CallHistoryHeader. I set BackgroundPixelOffset from PointCache.GetPoint(120).Y and attach the empty-string and press-and-hold events. Then I hook PelrorenPagesManager.Heartbeat1.Tick. ConstructorComplete comes last, after the child is added.

Two things still need a look. Something should probably unsubscribe from Heartbeat1 when the screen goes away. The caller also needs to pass the right CallHistories instance. A test should check that the tree browse shows histories.Data and that ticks reach the handler.